Nesting a front-end screen's children under its shown part fails when the screen has a field named like one of the parts that stay visible while that part is hidden, but the field holds neither a GameObject nor a Component. The cast fails and the screen is never nested. Such a field should just be ignored, and the other children should still move under the shown part.

Nest reads the screen's "ui" or "UI" field as the part that shows and hides. It then collects the objects to leave in place by looking up each name in shownWhileHidden (activationButton, playerStarsGO, mainBackButton, onboardingWindow). Missing fields are filtered out. For each field it finds, it reads the value, and reads it again if it is not a Component: a Component gives its gameObject, and anything else is cast straight to GameObject. A null value passes that cast, but a value of any other type throws an invalid cast. That aborts the whole nesting for the screen. The names are generic, so a screen can plausibly have a field with one of them that holds something else. I'd rather not filter fields by declared type, because a field declared as an object or interface can still hold a Component at run time. So I'll read each value once and take c.gameObject for a Component, otherwise v as GameObject. A missing field, a null value and a foreign type then all become null. A null in the set is harmless, since no child's gameObject is null, so those children simply get nested as usual. I'll also reword the comment above the two arrays: the shownWhileHidden parts show while their screen's part is hidden, not the whole screen.

A test should cover a screen whose matching field holds an unrelated type, and check that its children still end up under the shown part. It should also check that real Component and GameObject fields stay outside it. The campaign map screen, with its stars and back button left beside, is probably the case existing tests already reach.